Downloading a driver package is unreliable. Retrying a download into a path that already holds a file appends the new bytes to the old ones, so the package ends up corrupt. When the server sends no Content-Length, the transfer is cut short or reported wrong, and the progress percentage shows nonsense. When the output file cannot be opened, nothing says why. Sizes just under one megabyte are labelled in megabytes. Each download should start from clean state, overwrite its target, run to the end of the stream when the size is unknown, and report progress sensibly.

Right now each call only zeroes `transferedByte` before starting. Any other counters from an earlier run, such as the timing values behind `usedSeconds` and `currentSeconds`, carry over. I want the class's full initialisation to run at the start of every download so a second call behaves like the first. The output stream is opened with `FileMode.Append`. A retry to the same `filePath` therefore grows the old file instead of replacing it, and the archive is garbage. Switching to `FileMode.Create` truncates the file, which is what a fresh download needs. The open sits in a bare `catch` that nulls both streams and says nothing. I'll catch the exception and write its message through `LogMessager.WriteInfo` so failures can be diagnosed.

The bigger problem is a response without a length. `totalByte` is then negative, so the in-loop test `transferedByte >= totalByte` is already true after the first read, and the loop stops after one chunk. The final success test passes too, so a truncated file is reported as complete. Dropping the size check would break the normal case, so I'll guard both checks on the sign of `totalByte` instead. In the loop, I break on size only when `totalByte > 0`. After the loop, if the length was unknown and the last read returned 0, the end of the stream was reached and I set `totalByte` to the bytes received. The success test then requires `totalByte >= 0`. A download that throws or stops early with an unknown length stays negative and is not reported as complete. A zero-length response reads to the end and succeeds.

The progress tick divides by `totalByte`. A negative or zero value gives a negative or infinite percentage. I'll send the percentage only when `totalByte > 0` and still show the transferred/total size text. What that text shows while `totalByte` is still negative needs a look in `ConvertByte`. In `ConvertByte`, the megabyte threshold is written as 1028576 instead of 1048576, so values in that gap are shown as megabytes below one. I'll correct the constant.

Tests should cover these cases. A second download to an existing path gives a file exactly the size of the response. A response without Content-Length reads fully and reports success. A stream that fails midway with an unknown length reports failure. No percentage is raised while the size is unknown. A value just below 1048576 is labelled in kilobytes.